The stock lookup dialog and the customer lookup dialog are near-identical forms. Each has its own copy of the query-and-fill code, the search box handling and the selection logic. The only real differences are the table they search and the column whose value goes back into the target text box. The same open-connection, fill-a-grid, swallow-errors block is also repeated in several other screens. Any fix to lookup behaviour currently has to be made in every copy. One lookup form should serve both cases without changing what users see or how selection works.

Today `frmRehberStokGenel` builds its own `DbConnection` in `listele()`. It runs a hard-coded TBLSTSABIT query with an `@ara` LIKE parameter, fills a `DataTable` into `dgvListe`, and quietly closes the connection on any exception. `sec()` then reads the hard-wired "STOK_KODU" cell into `hedef`. The customer lookup, `frmRehberMusteriler`, is a full copy of this. It differs only in its SQL against TBLCASABIT and in the "CARI_KOD" column. Its `txtAra_TextChanged`, double-click and Enter-key handlers are the same as well.

The cleanest fix I see is to make the stock form the generic one. It keeps its public `(Form, TextBox)` constructor, which chains to a protected constructor that takes the query and the code column. Both are stored in fields, `listele()` uses the stored query, and `sec()` reads the stored column. The customer lookup then becomes a small subclass. It passes its own SQL and column, and sets its `Name` and `Text`, since it no longer has its own designer. I'm choosing this over a separate abstract base because the stock form already has the designer, the grid and the event wiring. I also make `dgvListe_KeyDown` protected rather than private so subclasses can reach it.

For the grid fill I move to a shared `Ekran.doldur(dgv, query, params SqlParameter[])`. That gives one copy of the connect/fill/close code in place of the per-form blocks. The server screen's internal `doldur` helper already has that shape, and `frmUretimIzleme` has its own `doldur` taking the `@isEmriNo` value as a single string, so those callers move to the shared one too. The server file will need `using Norvelia;`. Whether `Ekran` still swallows exceptions the way the old blocks did needs a check, because a lookup that throws on a bad search would be a visible change.

Tests should confirm several things. The stock lookup still filters by code or name and writes STOK_KODU into the target box. The customer lookup writes CARI_KOD. Its window title reads "Müşteri Rehberi". Enter and double-click still select the row, and with no current row nothing is written.